When the app runs under a locale such as Italian, whose date formats contain slashes, the PST export builds its dated output folder and PST file name from a locale-dependent date string. The slashes become extra path levels, so the output lands nested and in the wrong place. The folder and the PST should be named the same way in every locale, sitting directly under the chosen output folder.

The export test mirrors the production naming by taking entry 15 of time.GetDateTimeFormats(). That points to the export code probably doing the same. Entry 15 is whatever the current culture puts there. Under it-IT it can contain slashes, and Path and Directory treat those as separators. The dated folder then splits into several nested directories, and the PST name breaks too. I want one fixed pattern under the invariant culture, "yyyy-MM-dd h:mm tt", used for both the folder and the file. I could strip or replace slashes in the localized string, but that still leaves names that differ by machine. A fixed invariant pattern is predictable, and the test can reproduce it exactly.

The test pre-creates "old" folders and PSTs for the current minute and the next one, built with the invariant pattern, to force the "_1" collision path. The export runs under it-IT. I set both CurrentCulture and DefaultThreadCurrentCulture because the export may run on another thread. I restore both in a finally so other tests are unaffected. The test pins four things. Exactly one "_1" PST appears. Its grandparent directory is the output folder itself, with no extra nesting. It sits beside the old PST, and the screen still reports "Yes | Complete". The production naming code still needs to be checked and changed to match.